When an ItemContainer restores its pages from saved storage, the running counter that walks the flat list of stored items is called `slotIdx`, even though it indexes into `containerStorage.items`, not page slots. The name misleads readers, so it should clearly say it counts stored items.

In the restore routine, `m_pages` is cleared and then rebuilt page by page up to `containerStorage.pageCount`. For each page, an inner loop over `page.items` takes the next entry from `containerStorage.items` while the counter is below that array's length, and otherwise falls into the else branch. That counter, `slotIdx`, keeps going across pages. It is a position in the flat saved items array, not the slot index within a page, which is what `j` is. With `slotIdx` sitting next to `j`, a reader could easily think the two mean the same thing and "fix" one into the other.

I'm renaming it to `itemIdx` and changing only the name. The declaration, the bounds check against `containerStorage.items.Length`, and the post-increment read all stay as they are, so behaviour is the same. Because it's a local variable, nothing outside this method needs to change. Existing save and load round-trip tests should pass unchanged.